The string-marshalling cleanup in the feature accessor wrappers is needlessly noisy. Each `finally` that releases a `StringToHGlobalAnsi` buffer opens its own nested `unsafe { ... };` block, copies the pointer into a throwaway local with an unclear name (`bvu`), and only then frees it. This appears in every getter and setter, sometimes twice in a row. I want these releases reduced to a single plain free per buffer, matching the cleanup being done in the other wrapper files. Behaviour must not change: each buffer is still freed once, in `finally`, even when the native call throws.

Every wrapper in this file follows the same pattern. It converts the managed feature name, and sometimes a value string, into an ANSI buffer with `Marshal.StringToHGlobalAnsi`, holds it as a pointer (`pFeatureName_`, `pValue_`), and calls the native API inside `try`. In `finally` it opens a fresh `unsafe` block, casts the pointer to `void*`, wraps it in a local `System.IntPtr bvu` and passes that to `Marshal.FreeHGlobal`. A stray semicolon follows each block as an empty statement. Where two strings are involved, two such blocks sit back to back, each declaring its own `bvu`.

That nesting adds nothing. `pFeatureName_` and `pValue_` are pointer locals, and a pointer local can only be declared in an unsafe context. The `finally` that uses them is inside that same declaring scope, so it is already unsafe. The inner `unsafe` keyword is redundant. The explicit `(void*)` cast is also unnecessary, because any pointer type converts implicitly to `void*` and so binds to the `IntPtr(void*)` constructor. The local exists only to be passed once. I plan to collapse each block to one `Marshal.FreeHGlobal(new IntPtr(...))` call. Since `System` is evidently in scope elsewhere, I can drop the namespace prefix.

I considered a broader rework: a small helper or `IDisposable` wrapper around the ANSI buffer, or letting the P/Invoke layer marshal strings itself. Either would touch the native declarations and every call site's control flow, and both would be real behaviour changes to review. The companion edits in the other wrapper files make exactly this minimal simplification, `new IntPtr(ptr)` passed straight to `FreeHGlobal`. Staying consistent with them keeps the whole API surface recognisable and keeps this edit purely mechanical.

The semantics have to stay identical. The release still happens in `finally`, so a throwing native call still frees the buffer. The address passed is the same one `StringToHGlobalAnsi` returned, so the block allocated above is exactly the one released. When two buffers are freed, I keep the order as it is, feature name first and then value. A null input string yields a zero pointer, and `FreeHGlobal` on `IntPtr.Zero` does nothing, so that path is unaffected. I also check the two value-only `finally` blocks at the outer indentation level, which release only `pValue_`, and keep them freeing just that one buffer.

The explanatory comments matter more than the boilerplate. I keep the note that the wrapped address is the one `StringToHGlobalAnsi` returned, moved onto the new single line. For the two-string case, I fold the "each freed in its own block" remark into a shorter note that both buffers are released after the call. The separate blocks it described no longer exist, so the old wording would be wrong. The repeated "Free the Pointer of Ansi String" header can stay as it is.

For verification, the file must compile cleanly. That confirms the enclosing scope really is unsafe and that the implicit `void*` conversion resolves the constructor. A test should exercise at least one single-string and one two-string accessor with a valid name, a null name and a name that makes the native call fail. It should check that returned statuses and values match the previous behaviour and that nothing throws from the cleanup. A loop of many calls under a native-memory watch would pin down that each buffer is still freed exactly once.